When documents are combined and saved, the catalog's /Names ends up wrong. Collected named destinations, document JavaScript and embedded files are dropped, while empty name trees are written instead. Each non-empty tree should appear in the output. Empty ones should be left out, so the base catalog's /Names survives when all three are empty.

Each of the three trees (destsNameTree, javaScriptNameTree, embeddedFilesNameTree) is only added to namesDictionary when a check passes. For each tree the check is the negation of SortConnection(). The comment above says a tree that collected nothing is left out. SortConnection probably reports whether the tree holds collected entries, so the negation gets it backwards. Populated trees are skipped and lose their data. Empty trees go through DisconnectServer, SearchOutline(32) and UpdateRegistry, and get written. I still need to confirm what SortConnection returns, since its name is unclear.

The fix is to drop the negation in all three places, so the guard matches the comment. I am not inverting inside SortConnection, because other callers may rely on its current meaning. Tests should cover three cases: only destinations collected gives /Dests alone; all three populated gives all three keys; all empty leaves the base catalog's /Names untouched.